Callers that only want to upload a file to the standard Tencent bucket must currently pass the bucket name, region, CDN host, file extension and an empty property map themselves. That is noisy and error-prone. A short upload call that uses the standard destination is wanted.

Today the only upload entry point in this class is AsyncUploadToOSSEx. It takes the user id, directory, file name, data, an explicit file extension, both callbacks and a props dictionary. It also takes the bucket, endpoint and URL, plus optional secretKey, secretId and token that default to empty strings. Most callers use the default TencentOssBucket, TencentOssRegion and TencentCDNHost anyway. So I am adding a thin AsyncUploadToOSS overload that forwards to the Ex version. It builds a fresh empty dictionary for props, which avoids passing null in case the Ex method reads it. It derives the extension with System.IO.Path.GetExtension(fileName) and leaves the credential arguments at their defaults. I use a wrapper rather than adding default values to the Ex signature, because the wrapper can also derive the extension from the file name and build a fresh props dictionary, which parameter defaults cannot do.

One edge case is a fileName with no extension. GetExtension then returns an empty string, so the Ex method gets an empty fileExt, and I should check how it handles that. The wrapper is not async. It returns the Ex task directly. A test should check that the wrapper passes the three default destination constants, an empty props map and the extension taken from the file name.